When the per-user local application data folder does not exist yet, for example for a fresh account or on Linux without ~/.local/share, the API's log file and the bank database end up in the wrong place. Both should always resolve under that user folder.

Today the log path and the database folder are built from Environment.GetFolderPath(SpecialFolder.LocalApplicationData) with the default option. With that default, .NET returns an empty string when the folder does not exist on disk. Path.Combine then produces a relative path such as BankAPISollaren/Logs/Sollaren.BankAgregator.Api.log. The daily-rolling Serilog file sink therefore writes into whatever the working directory is, and MoneyS3BankDbContextFactory opens the per-agenda .db file relative to it too. That data gets scattered and is hard to find.

I prefer passing SpecialFolderOption.Create at both call sites over checking for an empty result and falling back somewhere else. Create makes the base folder itself and returns a real rooted path, with no extra branching. It does not create the BankAPISollaren subfolders. Serilog probably creates the Logs directory. Whether anything creates Data before the database is opened still needs a look. A test should check that both paths are rooted under the user profile even when the base folder starts out missing.